When a player joins or reconnects partway through a round, the game state is restored wrongly. The last bet slot's chips are not restored. The round result is also requested at the wrong moment, depending on which phase the player lands in. Reconnecting players should see the same bets and result timing as everyone else.

In the catch fallback, the reconnect code copies `jd["bet"]` into `curChouMa` for only 28 slots. The bet data probably holds 29 entries, so the last slot's chips never show. I'll raise the loop bound to 29. I still need to check that `curChouMa` is sized for 29 and that the server always sends that many. Otherwise, indexing `jd["bet"][28]` could throw inside the catch.

For timing, in the branch where `playEndAttentionAnimation` runs, `waitAndRequest` is given `stimes[2]`, which is only one phase's length. It should get the time left until that phase ends, `stimes[0] + stimes[1] + stimes[2] - dtime`. That is the same value already passed to the animation. In the next branch, where dtime is still short of the end of phase 3 minus `sendDataDelayTime`, waiting and then requesting seems wrong. I'll call `requestResult` directly. I pass the remaining time and the later phase lengths `stimes[4]`, `stimes[5]` and `stimes[6]`, probably so the result display lines up with the phases still to come. A test should reconnect at points inside each of these windows and check when the request fires and that all 29 bet slots are restored.